When an annotation-layer or extension-layer update notification arrives without a "data" object, the deserializer still builds a DocumentAttachmentLayerUpdateNotification that carries no payload. Downstream consumers then have to cope with it. Such malformed messages should yield no notification at all.

Both layer-update handlers read the payload with SafeGetNamedObject("data"). The name suggests it returns null when the key is missing rather than throwing, though that still needs a check. Right now the handlers pass whatever comes back straight into the notification constructor, together with the layer type and author. Both handlers also pass the index from SafeGetNamedInt32. So a message with no "data" becomes a notification whose payload is null. Whatever applies it later probably fails or quietly does the wrong thing.

I'll return null from each handler right after reading "data" when it is null. This matches the likely contract of a deserializer, where "no result" means the message is unrecognised. I won't add a null check inside the constructor, because the caller may not expect an exception. Callers of these handlers still need a look to confirm they tolerate null. Tests should send each layer type without "data" and expect null, and should check that well-formed messages still produce the right layer type.